When the downloaded auto-update configuration has a channel with no products, post-download processing crashes. Sorting each channel's products and applying graduated rollouts both fail on that channel. A channel that lists no products should count as an empty list, and processing of the other channels and the rest of the configuration should continue.

PostDownloadProcess sorts Configure.Channels by DisplayOrder. It then calls Array.Sort on each channel's Products by InstallOrder. When Configure.GraduatedRollouts has entries, it calls ApplyGraduatedRollouts per channel, and that method runs Array.ForEach over channel.Products. If the response leaves Products null for a channel, both Array.Sort and Array.ForEach throw on the null array. One product-less channel then aborts the whole post-download step. The sort call site can hit this on its own, because the rollout path only runs when rollouts are present.

The smallest fix is to treat a null Products as empty at both call sites, using Array.Empty<AutoUpdateResponseProduct>(). I could write an empty array back into channel.Products during the sort step instead. That would change the data other code sees, and ApplyGraduatedRollouts is static and protected, so it can probably be reached without going through the sort first. So I guard it there as well. Null entries inside Products and a null Channels array are separate cases I am not taking on here.

A test should build a configuration with one channel whose Products is null and another whose products are unordered, plus at least one graduated rollout. It should check that processing completes and the populated channel ends up sorted by InstallOrder.